The save/load round-trip test checks a light's position and intensity after reloading, but it never checks the light's color. A regression in saving or restoring light color would go unnoticed. The test should change a light's color and confirm that the change survives saving and loading.

Right now the test selects LightSourceOneIcon, drags to change the light, and taps at 40 299, which probably opens the light's settings panel. It then drags the light's position and saves. After reloading, it asserts the light's position and an intensity of about 1.19, plus the head rotation, the camera and the male mesh state. Nothing in the test changes or checks the light's color, so color persistence has no coverage.

I plan to add one more tap at 95 405 right after the 40 299 tap, while the panel is probably still open. That spot should pick a color swatch. After the reload I will assert that the red channel of the first light's color is 0.75 to two decimal places, using the same tolerance as the intensity check. The exact coordinate and the expected value depend on the color picker layout, which I still need to confirm. Checking only the red channel should be enough to tell a restored color from the default.